When the application runs under a non-English Windows or thread culture, the SQL value strings that the DTOs build for inserts can contain wrongly formatted dates. The time separator or even the year can follow the local culture instead of the fixed "yyyy-MM-dd HH:mm:ss" form. The database then rejects the statement or stores the wrong date. Every DTO that writes dates into these value strings should produce the same literal whatever the machine's culture is.

GetValues builds a comma-separated literal list in the order of GetColumns. Businessdate is written as a quoted Businessdate.Value.ToString("yyyy-MM-dd HH:mm:ss"), or as bare null when it has no value. That overload formats with the current culture. In a custom format string, ':' is the culture's time separator, and "yyyy" is read through the culture's calendar. A culture with a different separator or a non-Gregorian default calendar, such as a Buddhist-era one, therefore turns a date like '2020-01-31 08:05:00' into something the database either misreads or refuses. The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of these calls. Hard-coding the separators in quotes would fix only the separator, not the calendar. Setting the thread culture globally would reach far beyond SQL building.

The same pattern sits in several sibling DTOs: Bookdatetime, Startdatetime and Enddatetime, Startdate and Enddate, Timestamp, and the interpolated-string variant. Each of them needs the same argument, and a search for the format string should turn up any DTO I would otherwise miss. The null branches stay as they are. Numeric values are also concatenated through the current culture, so decimal fields probably need their own look. A test should set CurrentCulture to a culture with a different time separator or calendar, call GetValues with a known Businessdate, and check for the exact quoted literal. A second case should check that a null Businessdate still renders as null.